The EAN label print dialog cannot take a fractional amount. Entering a weight such as 2.5 comes through as 0. Labels and the generated system order lines should carry the amount exactly as typed, so that weighed goods can be labelled and ordered correctly.

Today the dialog keeps the amount in an int field, labelAmount, and the LabelAmoount getter runs int.TryParse on amountTextEdit.EditValue.ToString(). Any text with a decimal separator fails that parse and yields 0. The existing comment already admits this. So whatever reads the amount from the dialog gets 0 for 2.5, even though the edit itself holds the right value. I'll switch the backing field and the property to double and parse with double.TryParse. A failed or empty parse still gives 0, and a null EditValue keeps returning whatever labelAmount last held. Rounding or clamping is not the answer, because the quantity itself must survive.

Callers of LabelAmoount probably assign it into PRINT_LABEL_INFO.AMOUNT or order line amounts. They need a look to confirm they accept a double without truncating it. double.TryParse uses the current culture, so the decimal separator depends on locale. The test expects "2,5", which suggests a comma culture. The end-to-end test should enter 2.5 and check that both queued labels and both STLINE rows carry that amount.